Listing the subdirectories or files of an archive directory on the local file system returns nothing, whether or not recursion is requested. Both listings should return every entry, honoring the caller's recursion choice, so that backups see the real contents of a directory.

The directory wrapper builds its lists of IArchiveDirectoryInfo and IArchiveFileInfo by calling GetDirectories and GetFiles on the wrapped dirInfo, passing string.Empty as the search pattern together with the caller's searchOption. The comment beside the directory call claims an empty pattern is "passed as is", as if that meant "everything". It doesn't: in .NET an empty search pattern matches no entries, so both methods probably hand back empty arrays, and the loops that wrap each entry never run.

The fix is to pass "*" in both places and leave searchOption as it is, so AllDirectories still walks the tree and TopDirectoryOnly still stays flat. Calling the overloads without a pattern would need some other way to carry searchOption, so keeping "*" is the smallest change. The comment needs updating to match. A test should create a directory with a nested subdirectory and a few files, then check that both listings return the expected entries for each of the two search options.